The test helper that writes a fixture file and the settings class's property holding the path to impostazioni.json are both named `File_`. The trailing underscore reads badly and suggests a clash with `System.IO.File`. Both should get clear, descriptive names, and every test that uses the helper should be updated to match.

In the tests, `Aiuto.File_` takes a path, a size and optionally a date, and returns the path, which callers use afterwards. In the settings class, `File_` is a private static property that combines `App.DirDati` with "impostazioni.json". The name probably carries the underscore only to stay clear of `File.Exists` and `File.ReadAllText` in the same code, and it says nothing about what either member does. I'm renaming the helper to `CreaFile`, which says it creates the file, and the settings property to `Percorso`, since all it returns is a path. Adding an alias alongside the old name would only keep the confusion, so I'm doing a straight rename.

Behaviour stays exactly the same. The helper's signature, including the optional date argument, does not change. Every caller has to move in the same step: this startup-entry test and the tests for disk, duplicates, health, registry, auto, cleaning and phone. The `Aiuto` class itself still needs a look. Any remaining reference to `File_` will break the build, which makes it easy to confirm nothing was missed. No new test is needed; the existing ones passing unchanged is what pins this down.